The static table that maps each no-data button click listener to its relay holds strong references to every UIButton that ever gets a listener. Buttons from UI that is torn down, or from an earlier boot in the same process, therefore never become collectable, and neither do their listeners. The relay bookkeeping should live and die with its button and leave removal by button and listener working as it does today.

Today `s_Relays` is a static Dictionary keyed by the tuple of button and Action. Each entry keeps the UIButton and the listener closure alive until the entry is removed. Nothing clears that table when a button is destroyed. With repeated boots in one process, which the boot code now also guards by clearing `Localization.onLanguageChange`, the table carries over the entries of earlier boots. I want the mapping to be keyed weakly on the button. A ConditionalWeakTable from UIButton to a per-button Dictionary from Action to relay does that. The relays hang off the button and are dropped when it is. Adding uses GetOrCreateValue and then sets the inner entry. Removing needs TryGetValue on the button before the inner Remove, so that a button that never had a listener is a no-op, as before. A weak table keyed on the tuple would not work, because the tuple is a fresh value each time and has no identity.

Adding still removes any earlier relay for the same pair first, so duplicates stay impossible. A test should check that add, then remove, detaches the relay from onClick, and that removing an unknown pair does nothing. It should also check that a button with no other references can be collected after listeners are added.